Three password helpers in the POS project each hold their own copy of the same AES encrypt and decrypt code. They are EDPassword for the e-invoice password, EDLConn for the LOCAL_DB item database password and EDMPassword for the mail password. Only the built-in phrase and salt differ. A fix made in one copy can easily miss the others. I want one shared implementation. Each class should keep its own key, and values already stored must keep decrypting exactly as they do now.

Today EDPassword, EDLConn and EDMPassword each have a private Create that derives a 32-byte key and a 16-byte IV with Rfc2898DeriveBytes over their own phrase and salt at 1000 iterations. Each also has the same Encrypt, which returns "" for empty input and otherwise writes UTF-8 bytes through a CryptoStream and returns Base64. Each has the matching Decrypt. I'll keep the body in EDPassword, the e-invoice one. Create, Encrypt and Decrypt there will take the phrase and salt as parameters. The public one-argument Encrypt and Decrypt stay and pass EDPassword's own constants. The parameterised versions are internal, so the other two classes in the assembly can call them without widening the public surface. I prefer this to a new shared base or helper class because it leaves every existing caller's entry point untouched.

EDLConn and EDMPassword keep their phrase and salt fields and their public Encrypt and Decrypt signatures. They just forward to EDPassword, and their now-unused System, IO and Cryptography usings can go. The derivation, iteration count, key and IV sizes and empty-string handling all move over unchanged, so stored ciphertext in AUTO_ConfigEInvoice, LOCAL_DB and AUTO_MailSetup should still decrypt. The parameter names shadow the static fields inside EDPassword, so I need to be sure the parameters are what Create actually uses. Tests should cover several things. Each class must round-trip a value. Known ciphertexts produced before the change must still decrypt. Empty and null must give "". The same plaintext must give different output from each class.